The gold-product fee and profit user control no longer builds against the current PacketParser library. The fee-type enum members it switches on, Amount and Auto, have been renamed. The named argument it passes to ParseToDecimal is now called something else. It also imports a PacketParser namespace that the library no longer provides. The control needs to compile again and behave exactly as it did before. Fee and profit should still display, format and parse the same way for percentage types and for the two amount-based types, so that gold product entry keeps working.

Today this control reads the fee and profit text boxes through two properties. When the current type is EnFeeType.Percent, the value goes through ParseToDecimal(0, 3). Otherwise the call passes the named argument digit with Cache.MultiLanguageConfig.DigitAfterPoint. In several switch blocks, Amount and Auto share one branch. That branch handles loading the product's DecimalMetaData.Fee and Profit into the boxes, reformatting the boxes after edits, and setting lblFeeTitle and lblProfitTitle to the "مبلغ" labels, while Percent gets the "درصد" labels and slash-separated decimals.

The shared library underneath has moved on. EnFeeType now names its two non-percent members FixedPrice and VariablePrice. The ParseToDecimal extension calls its precision parameter digitAfterPoint. The PacketParser.Classes namespace is gone. That breaks three things in this file: the using directive, the two named-argument calls, and six pairs of case labels. Other files show the same kind of drift. EnPriceType members were renamed, NotificationEnum.Red became Error, EnSystem.CustomerSystem became Customer, and TextManager.Instance.FixString moved to Text.FixString. So this is one sweep that realigns callers with the reworked library.

I want a straight rename with no change in behaviour. Two options come to mind. I could drop the named argument and pass the value by position, as the Percent path and the reformat branches already do with ParseToDecimal(0, DigitAfterPoint). Or I could fold the two amount cases into the default branch. I reject both. Using the named argument with its new name keeps the intent readable and doesn't depend on parameter order, which I haven't re-checked. Keeping both case labels explicit stops any new enum member from silently falling into the amount formatting. I'm assuming Amount maps to FixedPrice and Auto to VariablePrice. Since both share one branch everywhere in this file, the exact pairing doesn't change behaviour here.

Edge cases are mostly about what stays the same. The Percent branches, including the Replace(".", "/") formatting and the three-digit parse, are untouched. The amount branches still call NpToString and the DigitAfterPoint parse. If the enum gained members beyond these three, the switches would not handle them any differently than before. Removing the using is only correct if nothing else in the file needs a type from PacketParser.Classes. The compiler will tell me, so I'll rely on a clean build rather than guess.

Other projects need the same treatment: dead usings for namespaces that no longer exist, and renamed enum members in the sell-price form and elsewhere. The shared rename means I should build the whole solution, not just this project. There may also be other callers of ParseToDecimal with digit: still to find.

For testing, I'd check these behaviours. Loading a product with each fee type fills txtFee and txtProfit in the right format. Switching the type updates the title labels to the percent or amount wording. For FixedPrice and VariablePrice, the Fee and Profit properties return values rounded to DigitAfterPoint, while Percent still rounds to three digits. Mostly, the proof is that the solution compiles and these screens behave unchanged.